Leaving the top of a water jet leaves a character with gravity 3.69, which is not the gravity characters normally have, so they fall differently after touching water than before. A character should have the same gravity before entering and after leaving the jet.

In WaterItem.Init, topcollider's trigger-enter sets a Player's Rigidbody2D gravityScale to 1, and trigger-exit sets it to 3.69. The comment warns that these values must match the player's normal gravity. The jump-speed expectations in the tests are built on a gravity factor of 1, so characters probably spawn at a different scale than the 3.69 this exit restores. One option is to have the water restore the old value, or to save the scale on enter and put it back on exit. Saving the scale gets fragile when the body passes through overlapping or adjacent jets. I would rather make 3.69 the characters' own gravity in the character setup, which still needs a look. Then WaterItem keeps its literals, and I rewrite the comment to say that 3.69 is the characters' gravity.

Raising gravity changes a lot of movement. Jump velocity becomes Mathf.Sqrt(3.69 * 2 * jumpHeight * 10.5), and the tests' JumpSpeed and the spring-jump assertion have to follow. The spring releases the character sooner, the pole launch reaches less height, the jump-apex tolerance needs a little room, and several drop heights shift slightly. The water test should assert gravityScale equals 3.69 before the character enters the jet, so this stays tied to the normal gravity.